Frame styles, reward kinds, tab indexes and claimer states are passed around as bare numbers such as 0, 1 and 2. Readers have to guess what each one means, and a wrong number slips through unnoticed. Call sites should say what they mean so the code reads clearly and is harder to get wrong.

Two spots in WallManager pass magic numbers. While laying out the wall it calls fM.SetFriendFrame(n, 1) for each friend picture, and 1 stands for the square frame, as opposed to the 0 that FriendBar and FriendsPage use for round. After a reward it calls rC.ActivateRewardClaimer(reward, 0), where 0 means coins. I'm replacing these with FriendsManager.FrameSquare and RewardClaimer.Coins. The constants have to keep the same values, 1 and 0, so that behaviour does not change. The coins are still added only once the claim animation has finished.

This is a project-wide sweep, not a local fix. The other ActivateRewardClaimer callers need the same treatment, and so do SetFriendFrame, SwitchTabs(1), rC.status checks and assignments, and the 100 friends limit in the Graph request. I'm using named int constants instead of converting to enums, because enums would change the signatures that every caller depends on. I still need to check that no other code hard-codes these values. There is no behaviour to test, so a successful build and a manual look at the frames and the reward animation should be enough.